The whole-bill Excel import is tested through its page behind the login. The two price imports, product price info (PmPriceInfoImportData) and price tracking (PriceTrackImportData), are not. A sheet built from either template is never read by its page and never imported, so nothing guards the row checks or the point where good rows reach the database. The price-tracking import also checks its 扣率 (discount) column against the wrong number kind. A template the program has no column list for should be refused with a clear "导入配置文件未找到！" message rather than failing somewhere later.

The test class already builds a sheet from a template's columns, posts it as an uploaded file and drives the whole-bill page behind the login. That covers the page, the order import and the SQL it sends. The helper names the posted file "order.xlsx". If the price sheets go through the same helper, that name is wrong for them, so I'll make it neutral ("sheet.xlsx"). Nothing downstream should depend on the name, but I'll confirm that no importer branches on it.

For price info, the useful sheet has three rows, each exercising a different path. The first is a good row with a product code, a unit and a price. The second has no product. The third has a price with more decimals than the default of ten. The test environment has no database, so the good row gets as far as looking up its product and fails with a connection error. That is the deepest point I can reach, so I'll assert the answer starts with "第1行 导入失败：" and mentions "SQL Server". The other two rows never reach the database. Their messages are exact and should be pinned verbatim: "商品信息不能为空" and "售价1的价格小数位数大于10位". The page returns one line per row joined by "\r\n", so the test splits on that. The loaded count of 3 confirms all rows were read, including the bad ones.

The price-track page takes extra arguments: a price-track type and a price type. The test has to pass them both to LoadExcel and to UploadExcel. A single row with a partner code, a product, a unit and a price is enough to get past the checks and into the partner and product lookups, and that should again end at the connection error. Here lies the discount problem. The importer checks the "discount" value, which defaults to "1", with CalculationProcess.NumberType.Discount. The column is a rate (扣率), though, so it should use the DiscountRate kind. Probably the two kinds differ in their digit limits, and with the wrong one a legitimate rate can be rejected or mis-checked. I'll switch the check to DiscountRate rather than loosen the limits, since that kind already exists for this purpose.

ImportConfig finds no XML for some templates, and then its TableColumn is null. ImportService passes that config straight into SelfImportService, which would probably fail later with an unhelpful null error. I'll refuse the config in the constructor with "导入配置文件未找到！". That way the user sees why the import cannot start. A separate check in every page would be easy to forget, so doing it once where the service is built is better. The constructor chains into base, so the check has to sit inline in the base call.

Each test needs its own cache id. Rows are kept under it between loading and uploading, and a shared id could let one test's rows leak into another's. A small helper will give a fixed prefix plus eight random hex characters. The result key is derived from the cache id. The class stays in the "ContentRoot" collection, because it sets HttpContext.Current and boots modules into the shared container.

Some usings in the basic-config Excel page file are no longer used, including the PriceTrackConfig and Performance namespaces. I'll drop them while I'm there. The class summary should also name the new pages, so the test file says what it covers.